The voltage-drop pass over busbar T-modules sometimes uses the wrong T-module. When one branch leaving a T-module uses up its last outgoing connection, that module is dropped from the working list. The rest of the same pass can then read another module's voltage, correct direction against the wrong element, or subtract usage from a module that was never touched. On some layouts the loop position can even run out of range. Voltage-drop results must always come from the T-module a branch actually leaves, whatever order the branches are visited in.

The loop walks Tmodules by index. For each entry it fetches the connected elements and follows every branch that has not been checked yet. A branch can lead to another T-module, to an element with empty connectors, or to a plain segment whose own neighbours are then inspected. Each time a branch is used up, the loop calls UpdateTModuleCount(ref i). The tail of that helper decrements the index. So, as far as I can tell, it lowers the usage count of Tmodules[index], removes that entry once the count reaches zero, and steps the index back so the outer loop does not skip an element.

The trouble is that the rest of the iteration keeps going through Tmodules[i]. Once the helper has removed the current module and moved i back, Tmodules[i] names the previous module, or nothing if i becomes -1. Later branches of the same module then hit the wrong entry. DirectionCorrecter gets the wrong source id, Dropped_Voltage is taken from the wrong module, and any further decrement is charged to a module that never owned the branch. A T-module with several outgoing branches is the ordinary case, so this is not rare. The positional helper can only be right if it is called once per iteration, and that is not how it is used.

My fix is to take the module out of the list once, at the top of the iteration, into a local tmodule, and to use that reference for everything in the body. That covers the ElementId passed to ConnectedElements and DirectionCorrecter, and the Voltage read into Dropped_Voltage. Decrementing then has to work on that reference as well. I'll add a small helper that takes the list, the module and the index. It lowers the module's UsageCount, and only when the count is zero and List.Remove actually removed the module does it step the index back. I thought about just re-checking bounds in the old helper, but that still leaves the body reading an entry that has shifted. Holding the reference fixes the root cause rather than the symptom.

Edge cases: if a module's count reaches zero and more branches of it are still followed, the next decrement takes the count below zero. Equals(0) is then false, so nothing is removed and the index is not moved again. That prevents a double step-back, though a count going negative probably deserves a separate look. Remove returns false when the module is no longer in the list, which also keeps the index stable. Modules appended to Tmodules during the iteration go on the end, so they don't shift the current position.

I'll leave UpdateTModuleCount in place for now, because there may be other callers. I still need to search the project before deciding whether it can go. Every call site inside this loop moves to the new helper, including the two in the nested checkings loop.

A test should build a T-module with at least two outgoing branches, where the first branch uses up the module's count. It should then assert that the second branch's voltage drop starts from that same module's Voltage, that direction is corrected against its ElementId, and that the module before it in the list keeps its UsageCount. A second case should start from the first T-module in the list and check that nothing throws from a negative index.